When placing a stair, the cursor hull is wrong. Its bounding box is taken before any landing or step polygon exists, so it is empty or degenerate instead of enclosing the stair. The cursor hull should cover the landings and steps that are drawn, so the interactive preview and picking behave correctly.

Right now `oBBox` is set from `new Poly2List(polyList).GetBBox()` right after `polyList` is created, while it is still empty. The comment there claims this is on purpose, so that the hull does not grow with the polygons. In practice the box never covers anything. The loop that follows walks `stair.CurveWalkingLine.Elements[0]` through `NextChainLink` and adds a polygon for each landing or step. None of that reaches the box. So the bug is only one of order: the box is computed before the list it measures is filled.

The fix is to compute the box after the loop, once every landing and step polygon is in `polyList`. It should also come before the walking-line points from `GetPointsXY` are processed, so that the walking line does not widen the hull. The misleading comment goes away. I should probably check how `GetBBox` behaves when the walking line has no elements, and whether other users of `oBBox` expect an empty box. A test should build a simple stair and assert that `oBBox` encloses all landing and step polygons.